When a prop is consumed, listeners to the consume event don't reliably get the id of the item that was used. Also, the start-game event reports the level as it stands after the in-game reset, not the level the player chose. Both events should carry the real values so listeners can act on them.

Today `setVal` stores the value and dispatches any registered event for that type. It never touches `mConsumeEVT`, so the `itemId` on the consume event is whatever was there before. The natural place to fix this is `setVal` itself: whenever `Last_Consume_Prop` is written, copy the value into `mConsumeEVT.itemId` before the `hasEvent` dispatch. That way any listener fired from this write, or any later consume dispatch, sees the current id. I still need to check where `mConsumeEVT` is actually dispatched, to be sure the ordering holds there too.

In `ResetInGame`, `curLevelId` is read after the `Var_Start`..`Var_End` loop and `DynamicData.Clear()`. `Game_Level` is probably one of the values that loop resets, so listeners get a reset value instead of the chosen level. The fix is to read it before the loop, which also means updating the comment there. Tests should assert the exact consumed id (7) and that a level set to 4 before the reset arrives as 4 in the start event.